HealthBarManager keeps the health bar's current colour in a field called `temp`. The name says nothing about what it holds, even though it carries the alpha value across frames while the bar fades out. The field should get a name that says it holds the bar's colour. This should fit the wider cleanup that is replacing vague names like temp across the game scripts. Behaviour must stay exactly the same.

In HealthBarManager, the `temp` field is a Color32. Start reads it from the GUITexture and then calls SetHPBarAlphaValue(0). When the bar is showing and not in its hit state, Update lowers the alpha by one step per frame while it is above zero, then writes the value back through SetHPBarAlphaValue. That method sets the alpha, then applies the colour to this GUITexture and to the GUITexture of the first child. So `temp` is not a scratch value. It is persistent state that keeps the bar and its child fading together. The name hides that, which is the whole problem. I'm renaming it to `barColor` in place, not restructuring, for example by reading the colour back from the GUITexture each frame. Restructuring would risk changing how the fade works, and this is only a naming cleanup, the same as the other scripts getting clearer local and field names.

The field is private, so no other class can refer to it. Every use is inside this class: Start, Update, and SetHPBarAlphaValue. Each of them needs the new name, or the file won't compile. The frame-rate-dependent fade stays as it is. A quick play-mode check should confirm the bar still starts invisible and still fades out in step with its child.